The behaviour of a restored event across app state changes is not pinned down. An active event, such as a costume design event, should survive moves between Town and Stage and back, and be cleared only when the app returns to the Title screen. A regression test should guard this.

EventManagerModule reacts to EventModule.EventRestored and to AppStateModule.StateChanged, and GetActiveEvent<T> reports what it holds. Nothing in this test file yet checks how state changes affect an active event. I want it locked down that ordinary movement between Town and Stage keeps the event and that only the Title state drops it. A bug in either direction would be easy to miss. Clearing too eagerly would lose a player's in-progress event on every stage visit. Never clearing would leak a stale event into a fresh session.

The test registers a manager, restores a CostumeDesignEventModule, then walks Town, Stage, Town. After each step it checks with Assert.Same that the very same instance is still active, not merely some instance of that type. Finally it dispatches Title and asserts null. It runs inside the existing Run helper like its neighbours. The manager code probably needs no change if it already behaves this way. I should still confirm the handler keys on Title specifically.